Movie thumbnails misbehave in two ways. When a movie has no title, thumbnail handling still runs whenever the cache folder is not writable. Cached thumbnail images also seem to stay tied to their source after display, so cached files can't be refreshed or removed cleanly. Both should be reliable.

In SetThumbnail the early return for a null mTitle sits inside the branch that runs only when CommonUtility.CheckDirectoryWritable(localDir()) succeeds. When the cache folder is read-only, a title-less item skips that guard and falls through to whatever fallback follows, which probably depends on the title too. I'll move the null check to the top of the method. A movie with no title then gets no thumbnail work at all, however the folder is set up. A test should cover a null title with an unwritable cache dir and expect no work and no exception.

The BitmapImage instances use BitmapCacheOption.None. WPF then decodes lazily and can keep the source stream or file open. For a cached local file, that probably blocks overwriting or deleting the thumbnail later. OnLoad reads everything into memory at EndInit and lets go of the source. I'll apply it both to the URL load here and to the cache.LocalThumbnailPath() load in the other file. Other BitmapImage call sites elsewhere still need a check.